Managed code can ask a server document to write a snippet file, but it cannot ask which files outside the document that document refers to. Callers need that list, optionally limited to files that actually exist on disk, to work with a document's external dependencies.

The interface in RT_ClientServerInterface currently ends with CreateSnippetFile, which takes a view, a path, a mode and a context flag. Nothing on it reports the files a document depends on. IExternalFiles is getting Count and GetFileInfo, which return RT_Workspace.IExternalFileInfo entries, so it is the natural result type. I prefer that to filling a caller-supplied list, which is the pattern DM_FindComponentVariations uses elsewhere. A bool argCheckForExistence lets the host filter out missing files. It is marshalled as I1, like the other bools on this interface.

Because the interface is IUnknown-based, vtable order matters. The new method must go last, after CreateSnippetFile, to match the host's declaration. The return is marshalled as Interface and can be null when the document refers to no external files, so callers must check for null before calling Count. A test should cover both flag values, the null case, and iterating GetFileInfo from 0 up to Count.